Changing the font family of invitation header or footer text, such as picking "DejaVu Serif" in the documents font editor, does not reliably show up in the resulting RTF. The chosen family should be stored in the footer text while each part keeps its own size and style.

The current loop in the RTF font-family rewrite selects one character at a time in the RichTextBox. It reads that character's SelectionFont and assigns a new Font with the target family name but the old size and style. Each single-character reassignment probably breaks the text into many tiny runs. The test expects the family name to appear in the RTF as text, for example in info.FooterLeftText, and per-character assignment seems not to deliver that reliably. It is also slow, since it creates a Font for every character.

I'll group characters into runs instead. Starting at i, I advance j while the next character's SelectionFont has the same Size and Style. Then I select the span from i to j and assign the family once, and continue from j. Grouping only on size and style is enough, because the family is replaced anyway. An empty text skips the loop, and the last run ends at ni. The test should pick "DejaVu Serif" and assert that the footer RTF contains it before printing.